Calling the BRIDEZA image loading callbacks (OnSpriteLoaded, OnImageLoaded, and the SetImage lambda handlers) from managed code passes the wrong thing for the `ref ResourceHandle<T>` argument. The native method does not see the handle the caller passed, so it may read nonsense fields or crash. I want these wrappers to hand the native side the caller's actual handle data, so a loaded sprite or texture reaches the image the same way it does when the game calls the method itself. Other wrappers that take a by-reference struct argument, in sibling namespaces, have the same fault and need the same outcome.

Each of the four BRIDEZA wrappers builds a small argument array on the stack and calls il2cpp_runtime_invoke with the native method info pointer. For the `ref ResourceHandle<T>` parameter, the first slot is filled with Il2CppObjectBaseToPtrNotNull(handle). That is the address of the native il2cpp object, header included. In the two lambda handlers in the nested class, the second slot gets Il2CppObjectBaseToPtr(target) for the BRIDEZA.Image. Since that is a reference type, the object pointer is right for it.

The trouble is what the runtime expects for that first slot. ResourceHandle<T> is probably a value type, given the byref signature and the naming. For value-type and by-reference value-type parameters, il2cpp_runtime_invoke wants a pointer to the raw field data, not to a boxed object. Passing the boxed pointer means the native code reads the object header as if it were the handle's first fields. Every field is then shifted, which gives garbage handles or a crash when the callback dereferences them. The fix is to unbox: il2cpp_object_unbox on the object pointer yields the address of the data inside the box, and that is what goes into the slot.

I prefer unboxing in place over copying the struct into a separate stack buffer. The parameter is `ref`, so any change the native method makes to the handle should show up in the caller's copy. Pointing into the boxed object's own storage gives that for free, while a copy would need an explicit write-back step. It also keeps the change small and the same at every site. Only the value-type slot changes. The Image target stays as a plain object pointer, as do the reference-type arguments in the other wrappers.

Null handling does not change. Il2CppObjectBaseToPtrNotNull still runs first on the handle, so a missing handle fails there, before unbox is reached. The nested handler class's `this` and the instance `this` are still passed as plain object pointers. I should check that the boxed ResourceHandle wrapper really wraps an il2cpp boxed struct, not some other layout. If it did not, unbox would be wrong for it too. The generic forms in RenriNo, such as `__c__33<T>`, pass `ResourceHandle<T>` and need the same care.

The same pattern occurs elsewhere. The SolnoRo BindToData lambdas take ref ResourceHandle of StyleSheet and DataCollection. The RenriNo ResourcesSubsystem LoadAssetAsync and LoadAssetsAsync closures do too. Bindings.Node AddCallback and RemoveCallback take `ref NodeCallback`. A static SolnoRo helper takes `ref __c__DisplayClass99_0` in its fourth slot. All of them get the unboxed data pointer. The explanatory comment on that static helper says each slot holds "one native object pointer", which is no longer accurate once one slot holds a data pointer, so I will reword it to "native pointer". Other wrappers with byref struct parameters probably exist in the remaining files and need the same sweep.

A test should build a ResourceHandle with recognisable field values and pass it through OnSpriteLoaded or OnImageLoaded. It should then assert that the native side sees those exact values, for example that the sprite it resolves is the one the handle refers to. A second check should confirm that a change the native method makes to the ref handle can be read back from the managed handle afterward. For the lambda handlers, the test should also confirm the Image target still arrives in the second parameter unchanged.